The Opportunity helper's GetEditIdentifiersForBO reads the opportunity ID by indexing the business object with the column itself. The indexer is probably meant to take the column's name. Edit identifiers for opportunities should carry the correct ID, matching how the prospect and contact helpers build theirs.

GetEditIdentifiersForBO builds one EditIdentifier with the Opportunity prefix. It adds AlleVia.SM.InternalName.Cols.OPPORTUNITY_ID with the value BO[Opportunity.Cols.Opportunity_ID]. That indexes the business object by the BusinessColumn object. The sibling helpers for Prospect and CRMContact use the same pattern, and elsewhere the code passes names such as DispatchRoute.Cols.Route_Name.Name where a string key is wanted. So the BO indexer most likely expects the column's Name string now, and the column-object form either fails to compile or resolves to the wrong value. The fix is to pass Opportunity.Cols.Opportunity_ID.Name.

I could go through BO.Vals.Opportunity_ID instead. I keep the indexer form so this helper stays consistent with the Prospect and CRMContact helpers, which get the same fix. Other callers that index a BO with a column object still need a look. A test should build an Opportunity with a known ID and check that the returned list holds exactly one identifier, with the Opportunity prefix and OPPORTUNITY_ID set to that ID.